On non-pressure charts, changing a line's offset by more than one (say 0 to 3) moves the points by only 1. An offset outside the ±10 limit still overwrites the stored offset, so it no longer matches the points. Points should always reflect the stored offset.

Today the within-limit branch sets offset to a fixed 1 on non-pressure charts. The loop over uls.MChartValues.ChartValues shifts each point by that amount in the direction given by comparing charPar.Offset with uls.Offset. The old comment admits it relies on every change being exactly one step. Any larger jump leaves the points short. Separately, uls.Offset = charPar.Offset runs unconditionally. When the new value is outside the limit, offset stays 0 and the points stay put, but the stored offset still changes. The next change then compares against a value the points never carried.

I will make the step Math.Abs(charPar.Offset - uls.Offset), keeping the loop's existing direction test. I will also store the new offset only when offset is non-zero, so uls.Offset always matches what the points carry. The same two fixes go into the other two handlers, using diffOffset with campioneDato and tg with chrt, along with their comments. A test should check three things: moving 0 to 3 shifts points by 3; an out-of-range value leaves both the points and the stored offset unchanged; and a following in-range change moves by the difference from the last valid offset.